The GameMaterial proxy in Il2CppCore cannot be used to read or write its native static fields: MaterialsDic, propBlock and UIHightLight. Callers need to read the shared material dictionary, the property block and the UI highlight material from managed code. They need to assign new values and see them read back as the same managed objects. Clearing a field should leave it null without disturbing the others. Because GameMaterial is static, it cannot use the usual per-type setup. Its field access has to work anyway, and tests should cover it.

Right now GameMaterial has a native method pointer for SetBrightness, and its static field properties depend on field info pointers. A static class cannot be passed as a generic type argument, so I can't look up its class pointer through the pointer store that instance proxies use. I'll add a static constructor instead. It gets the class pointer for "Core" / "GameMaterial" from Core.dll and runs il2cpp_runtime_class_init on it. Then it resolves NativeFieldInfoPtr_MaterialsDic, NativeFieldInfoPtr_propBlock and NativeFieldInfoPtr_UIHightLight with GetIl2CppField. The class pointer only needs to live in a local, and the doc comment should explain that.

I'm not going to create a non-generic pointer cache just for this one class. Nothing else needs the pointer once the field infos are resolved. The property accessors should give back null when the native static field is unset, and that probably still needs checking in the getters.

The test in ProxyTests should pin down several things. All three fields start out null. I'll build a real Material and MaterialPropertyBlock from il2cpp_object_new on the UnityEngine.CoreModule.dll classes. I'll put them into an Il2CppSystem Dictionary keyed by MaterialType.Ice, then assign all three fields. Reading back must return the same instances, not fresh wrappers, and enumerating MaterialsDic must yield exactly the Ice/material pair. Last, setting UIHightLight to null must read back as null while propBlock stays unchanged, which shows each field is written on its own. The test needs a using for UnityEngine.